When a player comes back from a battle to the meta game, their money, cards, decks, quests, sales and timers still show what was loaded at login. Whatever the battle changed stays hidden until they log in again. Coming back from a battle should refresh the player's state from the game server.

Today the player's state is filled in one place only: App.OnLogin reads the login result into the Player singleton. Nothing asks the server again later, so after a battle the meta game shows stale values. The server already has a "player/get_state" route, but GameService has no method for it. I am adding one, next to Player_SendReport, built like the others: Send with the route name and a null body, since the server already knows the player.

The caller gets the same result fields as login. So I am moving the field-by-field copying out of OnLogin into Player.Fill, and both paths use it. The request belongs in the MetaGame scene's data step, and only when SceneBridge.ReturnedFromBattle is set, so a first load after login does not send a second request. If the request fails, the old values stay. The loader waits on onFinally, not onSuccess, so an error cannot leave it hanging. A test should check that the refresh happens only after a battle, and that the scene still loads when the request fails.